When pending edits are written back to several targets, the set of touched property IDs is recomputed separately for each target. That is wasted work, and the targets may not all get the same set. Every target written in one batch should share a single consistent set of touched IDs.

In two places the code writes values to a list of targets with ForEach, and the lambda calls GetTouchedIds() inside itself. The first place writes to m_shownTargets when the targets change while properties are applied automatically and the user has pending edits. The second writes to targets before RefreshPanel. Because the call sits inside the lambda, it runs once per target. With many targets that repeats the work. It also means GetTouchedIds could give a different answer partway through the batch if WriteValues affects the state it reads. I probably need to check whether it does.

The fix is to call GetTouchedIds() once, store the result in a local HashSet<int>, and pass that same set into every WriteValues call. I am not caching it on the instance, because a stale set would leak into later applies. A test should check that every target in one apply gets the same touched set, and that the written values do not change.